The pathfinding graph built from level geometry has gaps. Ground nodes never cover the closing edge of an outline, from its last vertex back to its first, so one side of every shape is missing. Walking runs also carry over from one outline to the next, which can link nodes on separate shapes that are not connected. In the open-space grid, many neighbouring nodes never get edges, because the lookup for the neighbour often fails to find it. I want every outline edge walked, each outline treated on its own, and the grid fully connected wherever cells are open, so units can find their way.

In the ground-node pass, each geom's WorldVertices is walked with the index running while it is below verts.Count - 1. Each step reads verts[i + 1], so the edge from the last vertex back to vertex 0 is never visited. These are closed outlines, so one edge per shape never gets nodes. Also, first and prev are set once outside the geom loop and are only reset when a non-walkable edge ends a run. If an outline ends on a walkable edge, the next outline's first node is joined to the old prev through Graph.AddEdge. That links two shapes that are not connected.

The fix is to reset first to true and prev to null at the start of each geom. I also want the loop to run over all verts.Count indices, with every next-vertex read wrapped as (i + 1) % verts.Count. That covers both the new node in the run and the extra node placed at a slope change. I could instead append the first vertex to a copy of the list, but the modulo keeps the existing loop intact and avoids allocating a list. The other variable holds the previous edge's normal for spotting slope changes. It still needs a look whether it should also be reset per geom, because a stale normal from the last shape could probably trigger a spurious slope-change node on the first edge of the next.

In the grid pass, each node links back to neighbours that were already visited, and it finds them with Graph.GetNode. GetNode has to match the exact position. The current code builds the neighbour's position as v.X - gridSize and similar. The node itself was probably placed at min plus its indices times gridSize. Floating-point subtraction does not reliably give back the value that the index formula produced. So the lookup misses, returns null, and the edge is silently dropped, the same way a truly blocked cell would be. The fix is to compute each neighbour's position exactly as it was created, as min + new Vector2(col * gridSize, row * gridSize) using the neighbour's indices. This covers all four backward neighbours: the two diagonals, the left cell, and the cell below. I should confirm that node creation really uses that same expression, down to operand order, or the values still won't match bit for bit. An epsilon-tolerant GetNode would be a broader change and could wrongly merge nodes that are close together.

Edge cases include a geom with very few vertices. With two vertices, the wrap makes the single segment get walked twice, once in each direction. I should check whether AddNode reuses existing nodes at the same position, or whether duplicates show up. A polygon whose closing edge is non-walkable still has to end its run properly. With the modulo in place, the wrap cannot read past the end of the list.

Tests should cover three things. For a square outline, ground nodes should appear along all top-facing edges, including an edge that closes the loop. For two separate outlines, no edge should join them. For an unobstructed grid whose min and gridSize are awkward fractions, every interior node should have its full set of neighbours connected.